The PlayerMonsterInstance field that holds a monster's attack stats (the stored copy and the value in use) is called foolInstance. The name says nothing about what it holds and reads as a joke. Give it a name that says it holds the monster's stats, and update every place that reads or writes it, so battle, skill and UI code reads clearly.

PlayerMonsterInstance keeps a PlayerMonsterStats object in a public field named foolInstance. The constructor sets both _TEMP_PHYS_ATK and BASE_PHYS_ATK from card.totalAtk. The atk property returns BASE_PHYS_ATK. The class summary even describes the attack as living "in foolInstance". The name is unclear, and it hides that this object is the monster's stats. Skill multipliers write the boosted attack into it, and Labyrinth copies it into ReInitHelper's p_inits. I am renaming the field to stats, a plain rename with no change in behaviour. I considered a property wrapper that keeps the old name as an alias. I prefer a clean rename, because the field is public and every reader can simply switch.

The rename reaches many places. Labyrinth resets BASE_PHYS_ATK from _TEMP_PHYS_ATK before each attack and uses it for damage. Several SkillInstance attack-boost loops, PassiveSkill2.FullAttackOf, the race passive that adds to _TEMP_PHYS_ATK, MixMonsters_As, ChangeHPTo1AndDamage and ActiveSkillInfoBox all read or write it. The tests read it too. Other files that use the old name probably exist and still need a check, since any I miss will fail to compile. The summary comment must change along with the field. The existing attack and damage tests should pass unchanged apart from the field name. That confirms the numbers stay the same.